Some test methods in BattleFxInstallationTests begin with codes like "B17_" and "B18_". The codes don't match each other: two different tests both start with "B18_". Each test's comment already says what it checks. The test names should describe behaviour only, with no such prefixes, so that test reports read cleanly and nobody is misled into thinking the codes are unique identifiers.

In this class the slot-machine test and the refused-trade test both carry a "B18_" prefix, and the piggy-bank test carries "B17_". The rest of each name already states the behaviour, and the comment above each test explains the scenario. So the prefix adds nothing except a label that is inconsistent: the same code is used twice, and the order doesn't follow the file. The simplest fix is to drop the prefixes and keep the descriptive part exactly as it is. I'll rename B18_TheSlotMachineOnALandTakesCoinsAndPaysOut, B17_ThePiggyBankSavesCoinsWithInterestAndGivesThemBack and B18_ATradeIsRefusedWithoutItsCoins this way. Renumbering the codes to make them unique would only keep a second naming scheme alive that the names and comments make redundant.

The bodies, the [Fact] attributes and helpers such as PiggyBank stay untouched. That means behaviour doesn't change and no new test is needed; the suite should simply still pass under the new names. I still need to check whether any filter, CI configuration or document refers to these tests by their old prefixed names. Other test classes probably use the same prefixes and should be cleaned up the same way, so that naming stays consistent across the project.